The thumbnail code has small redundancies that get in the way of reading it: a doubled semicolon after the Paint handler hookup, and a repeated cast of the event sender where a typed variable already holds that control. It should read cleanly and work the same.

Where each P33PictureThumbnailControl is built on the worker thread, the Paint subscription ends in a stray second semicolon. It is an empty statement and harmless, but it looks like a mistake. In the handler further down, the code already reads p33PictureThumbnailControl.Location.Y to decide whether the thumbnail is on screen. It then hands startShowPicturesThread the result of "sender as P33PictureThumbnailControl" instead of that same variable.

I want to pass p33PictureThumbnailControl directly. The condition and the call then plainly refer to the same control, and no second as-cast can produce null. I still need to check how that variable gets its value. If it is simply the cast of sender, nothing changes. If it comes from a loop over controls, the control passed now differs, and I must confirm that is the intended one. A quick test should confirm that an on-screen thumbnail still starts startShowPicturesThread with the expected control.